The hand-maintained ProxyGWLib interop definitions (enums such as SupportedGWSettings and UserCategory, and the _ProxyGWEvents_* event-handler delegates) still declare that they are the same types as the ones in the gateway's COM type library. The runtime may therefore treat them as interchangeable with any other copy of those types. That is not what we want: these definitions belong to this assembly and are edited by hand. They should be ordinary types of their own. The SDK code that maps gateway objects into our models should keep compiling and produce the same values.

Each enum and delegate in this file carries a TypeIdentifier attribute. It names the type library GUID d1290a09-156a-11d4-8356-00105a6bc646 and a fully qualified name such as "ProxyGWLib.UserCategory" or "ProxyGWLib._ProxyGWEvents_onConnectFailedEventHandler". That attribute tells the runtime to unify the type with any other definition carrying the same identifier, as if it were an embedded interop type. Our definitions are edited by hand, with XML docs and explicit marshaling such as the MarshalAs(UnmanagedType.Interface) and BStr parameters, so they should not make that identity claim. If another assembly in the process brings its own copy under the same identifier, the runtime could probably treat the two as one type even when their shapes differ.

The fix is to drop the attribute from every enum and delegate here. The sibling file with ActiveClientProperty, ActiveHostCtrlConnectionProperty, ActiveHostProperty, ActiveMasterProperty, ActiveRecordingProperty and the rest gets the same treatment. I could instead keep the attribute and try to keep every definition in exact step with the type library. That keeps a fragile coupling we gain nothing from, because we never rely on equivalence with a PIA. Removing the attribute keeps the names, the underlying int type, the enum values and the delegate signatures as they are. Only the identity claim goes.

The interop interfaces that use these types, such as IProxyGWActiveMaster and IProxyGWActiveConcurrentUser, probably need a look for the same attribute. The COM-facing identity of an interface comes from its Guid and ComImport, not from TypeIdentifier, so dropping it there should not break QueryInterface. Event sink wiring should still be checked.

After this, UserCategory on the gateway interfaces is plainly the ProxyGWLib enum and no longer lines up with our model's type. In the SDK mapping code, activeMaster.UserCategory and activeConcurrentUser.UserCategory need an explicit cast to ProxyUserCategory when read from pActiveMaster.UserCategory and pActiveConcurrentUser.category. The using for Proxy.Common.Enums.Account then becomes unnecessary there. Any other place that assigns gateway enums straight into model enums will need the same cast, so I'll search for them rather than assume these two are the only ones.

The cast is the edge case to watch. It carries the raw integer across unchanged, so ProxyUserCategory must use the same numeric values as ProxyGWLib.UserCategory. A value the gateway adds later will pass through as an unnamed number and will not fail. Flag enums like ActiveClientProperty include a Deleted member at -2147483648. That value needs to keep working with the signed int backing, and it does, because none of the values change. Marshaling of event arguments stays as declared, since the MarshalAs attributes on the delegate parameters are untouched.

A test should confirm that each ProxyGWLib.UserCategory value maps to the ProxyUserCategory with the same integer and name, for both the active master and the active concurrent user paths. It should also check that the affected types no longer carry TypeIdentifierAttribute when inspected by reflection. A subscription test should show that a handler such as _ProxyGWEvents_onConnectSucceededEventHandler or _ProxyGWEvents_onTransportErrorEventHandler still receives its callback with the arguments intact.